The yeti's hit grading fails when no hit point is assigned. The start-up code copes with a missing hit point, but grading the hit reads it directly and breaks. Without a hit point, grading should use the height taken at start, so a penguin right at that height still gets graded PERFECT. Grading should also always end with an audible result sound.

When the penguin reaches the yeti, `YetiHandler` sets `hitHeight` from `hitPoint.transform.position.y` on every hit, so a null `hitPoint` throws there. The comment above it says this requires a hit point, unlike Start. Start probably already records a height, so I keep that value when `hitPoint` is missing and refresh it only when one is set. I read `hitPoint.position` directly, since it is already a Transform. I won't make a hit point mandatory, because the default-handling in Start shows it is meant to be optional. The `ammo` requirement stays as it is. The grading chain ends with the PRETTY BAD branch and has no fallback. I add a final branch that plays `sounds[soundIdx]`, so any case not handled by the earlier branches still sounds. That index starts at Missed, and probably a branch above sets it to the perfect sound. I still need to check that branch to be sure.

I extend the existing theory with a third case. It stores the hit point's position, clears `Play.Yeti.hitPoint`, and puts the penguin at that position with offset 0. The test then expects `yeti_hit_perfect` and `PinguFlying`. This relies on the hit point not moving between Start and the hit. The two existing cases get a false flag and must still give `yeti_hit_ok` and `yeti_hit_bad`.